Running the transporter under Mono misbehaves in the device list. A selected row's text is drawn white on a white background, so it can't be read. Renaming a device doesn't work as it should: valid new names aren't checked at all, and an invalid name is kept instead of being rejected. Also, after devices are added to or loaded into the list, the automatic-transfer and CSV buttons and the status line showing the device count stay stale until something else refreshes them. The device list should behave under Mono as it does on .NET.

The device name cell is custom painted. It calls e.PaintBackground(e.CellBounds, selected) and then draws the icon and text itself. On Mono, PaintBackground skips the selection background, so a selected row gets highlight-coloured text on a plain white cell. I'll ask for the parts explicitly through e.Paint instead: Background and Border always, plus SelectionBackground when the row is selected. That reproduces what the helper does on .NET. The progress bar cell in another file now draws the bar only when ContentForeground is requested. A background-and-border paint therefore falls back to the text cell's base paint and won't draw a bar, so the two changes fit together.

Device_List_CellValidating bails out unless IsCurrentCellDirty is set. Mono never marks the edited cell dirty, so the name check never runs. I'll test IsCurrentCellInEditMode instead. The catch is that an unchanged name now goes through NodeNameValidate too, so that check has to accept a node's own current name. I still need to look at whether NodeNameValidate handles that; probably it compares against the other nodes. When validation fails, CancelEdit alone isn't enough on Mono, because the typed value is committed afterwards. Setting e.Cancel = true as well keeps the old name. I still need to check that on .NET this doesn't leave the cell stuck in edit mode after CancelEdit.

Both list refresh paths, the asynchronous one inside the Invoke and the direct one, call UpdateTagList and UpdateNodeFilter. Neither refreshes the buttons or the status line that depend on the device count. I'll add SetButtonState(false) and SetStatusMessage_DeviceCount() to both. Tests should cover several things: a selected row stays readable, an invalid rename reverts, an unchanged rename passes, and adding devices enables the automatic transfer and CSV buttons and updates the count.